The save and load routines for the learning data hard-code 100 as the number of levels. They use it when writing and reading the per-level test delays and the per-level exclusivity flags. That number is meant to be the same as the maximum learning level, but nothing ties the two together. Someone changing the level count elsewhere would silently get files that don't match the in-memory arrays. The comment even warns that 100 "matches MAX_LEVEL". The level count in the file format should follow the project's single definition of the maximum level. The comment should no longer need to explain a magic number.

Right now saveToFile writes DefaultReachIntervall. It then writes 100 entries of LevelTestDelay, formatted with doubleFormat.Info. Next come ProgressInShuffle, nEval, some counters, myBestLevel and nQuestions, then 100 entries of LevelIsExclusive, then the cards. The reader mirrors this exactly after createEmptyObject(). It parses 100 doubles into LevelTestDelay and later 100 ints into LevelIsExclusive. The literal 100 appears in four loops. The doc comment carries the only hint that it must equal the maximum level. That is fragile: if the arrays are sized from LearningConstants.MAX_LEVEL and that value changes, the loops either index out of range or leave levels unsaved. The reader would then also misalign every later line.

I'll make all four loops use LearningConstants.MAX_LEVEL. Writer and reader then share one source of truth, and I can drop the "100 matches MAX_LEVEL" sentence from the comment. I don't want a separate local constant in this file, because that would just move the duplication. Bounding the loops by each array's Length is another option. It would break the reader, though, because it must know how many lines to consume before the arrays can be trusted. Only createEmptyObject presumably sizes them, and that still needs a look. I should confirm that LevelTestDelay and LevelIsExclusive are actually allocated with MAX_LEVEL. I should also confirm that MAX_LEVEL is currently 100, so existing files stay readable.

A test should round-trip a populated object through saveToFile and the loader. It should assert that every level's delay and exclusivity value survives and that the cards after them still parse correctly. It should also load a file written with the current layout, to pin down that the format stays unchanged.